When a line formula recalculated after a cell edit in the grid throws, the exception escapes the end-of-edit handling, and the form's own after-edit logic never runs. A failing formula should be recorded in the log while the edit completes and the form's handler still runs.

In OnAfterEdit the grid first turns an empty string into null when EmptyAsNull is set. It then calls EvalOn for the edited column's name so that line formulas such as TienHang = SoLuong*GiaBan are up to date before base.OnAfterEdit raises the form's AfterEdit. Nothing guards that EvalOn call. If a formula throws, for example on bad data or an expression error, base.OnAfterEdit is skipped and the form's own recalculation and validation silently never happen.

I wrap only the EvalOn call in a try/catch and log the error through log.Error with the column name and the exception message. I leave the empty-as-null step and base.OnAfterEdit outside the try, so the event still fires. Because the log call indexes Cols[e.Col], it can only run after the bounds check inside the try has passed, so it cannot go out of range. A test should make a formula throw and check that AfterEdit is still raised and an error is logged.